Saving the settings swallows failures: when the file can't be written, the dialog still closes with OK and the user believes everything was stored. Errors should surface and keep the dialog open. Meanwhile, the shared salt and hashing helpers never release their crypto objects.

While the store path is being made to report failures, I'm tidying this shared helper too. The salt routine creates a RNGCryptoServiceProvider and fills the salt with GetNonZeroBytes, but never disposes it. The hashing routine returns the Base64 of ha.ComputeHash(baHash) and leaves ha undisposed. I'll put the generator in a using block. For ha, which is created earlier and probably chosen per algorithm, I'll wrap only the final compute-and-return in using(ha) rather than restructure how it is built. The return inside the block still disposes it. If something throws before that point, ha stays undisposed, which I accept for now. The salt's random length and the hash output are unchanged.

Elsewhere, the store's catch rethrows instead of returning, and the settings dialog catches the exception, shows "ATTENZIONE" and stays open. Tests should check that Store into a missing directory throws an IOException. They should also check that OK with an unwritable settings path shows that dialog and leaves the form visible without DialogResult.OK.